The generated controller code in the Tendering MVC area carries a large number of `using` directives for namespaces that nothing in these files references. This includes the generated controller base in `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` and its hand-written counterparts. The extra imports make the files noisy, produce analyzer warnings and hide which dependencies each controller really has. The files should import only what they use, and they should still compile and behave exactly as before.

The generated controller in `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` imports several namespaces that it apparently never uses: the `Fenlalio.CommonLibrary.Common.ResourceLanguage` and `ServicesFilters` families, `Common.MetaModelDomainModel`, `Filtering.Service`, `Services.Contracts.QueryObjects` and `AlneDex.ProcurementProcedureProfile.Engine.Mvc.CustomAttributes`. The neighbouring controller and model files have the same problem on a larger scale, with dozens of dead imports from `MvcModelBindingLib`, `ProcurementProcedureDocuments`, `Services.Contracts.Data.*`, Workflow and similar. Those imports probably date from a template that emitted a superset of namespaces. I'm removing them so the files show what they actually depend on.

I'm doing this by hand-pruning the import list and not by adding global suppressions or aliasing. A suppression would keep the noise and still blur the dependency picture. The risk lies in types that resolve only through one of the dropped namespaces, such as an attribute type from `CustomAttributes` or a query object used in a signature. An extension method is the harder case, because it can go unnoticed in review. So I'll only drop a namespace after checking that no identifier in the file binds to it, and I'll keep directives like `Controllers.Attributes`, `MvcLib` and `Engine.Mvc` that still matter. Ambiguity works in the other direction too: dropping an import can change which type an unqualified name resolves to. A clean build is the main check.

In the hand-written `ChangeRequestSettingsForAmendmentSupportController` I'm also marking the class `partial` alongside the same kind of cleanup. Nothing about runtime behaviour should change. The check that matters is that the solution builds without new errors and that the existing controller tests still pass.